The shared `NewMember` test helper gives members an expiry date of 31 March 2027. That date will pass in real time. After it does, every test built on the helper will create already-expired members, and renewal-status filtering and related assertions will start failing. The default member should stay unexpired indefinitely.

`NewMember` in the `ApiTest` base builds a `CreateMemberDto` with a join date of 15 January 2024 and an expiry of 31 March 2027. The new member tests filter by `renewalStatus` and expect specific counts. For example, only the member created with `ExpiryDate = null` should appear under status 3, and two members should match `status=1&renewalStatus=0,3`. These results probably depend on how the expiry date compares with today's date. Once the clock passes 2027, members that should count as current would likely shift into an expired or due bucket, and the tests would fail for no code reason.

The simplest fix is to move the default expiry far into the future, to 31 March 2099. The other option is computing it from `DateTime.Now`, but that makes the fixture nondeterministic. I keep the month and day so nothing else changes. Tests that need a specific expiry already override it with `with { ExpiryDate = ... }` or pass one in an update. I should check that no other test asserts the old 2027 value.